The frame-appending code in the animated GIF builder has picked up noise that makes it harder to read and review. A local is misspelled as "outputImege". Several calls carry casts that do nothing: an integer literal cast to int, a float literal cast to double inside the Math.Pow call that sizes the colour table, and the memory stream cast to the type it already has. I want this method cleaned up so the code says what it means, with no change at all to the bytes written for any frame or to the finished animated GIF.

The method scales the source bitmap by MovieMag, saves it as a GIF into a MemoryStream, rewinds the stream, and then walks the header by hand. For the first frame it copies the 6-byte signature and version through. For later frames it skips those bytes. In both cases it reads the 7-byte logical screen descriptor and, when bit 0x80 of byte 4 is set, takes the low three bits as the global colour table size. It then reads 2^(n+1)×3 bytes of table. That table becomes a local colour table on the image descriptor, and the rest of the image data is copied minus the source trailer before a fresh 0x3b is written.

None of that logic is wrong. The problem is readability. The scaled bitmap is held in a variable spelled "outputImege", which anyone grepping for "output image" will miss. ReadBytes( ms, (int)7 ) casts a literal that is already an int. The table-size expression casts 2.0F to double and casts globalColorTableSize + 1 to int, even though that sum of an int and a literal is already an int. The final copy casts ms to MemoryStream, which suggests a type mismatch that does not exist. Each of these makes a reader stop and wonder whether something subtle is going on.

I will rename the local to outputImage at its declaration, its Save call and its Dispose call, so all three stay consistent. I will drop the redundant casts and write the Math.Pow call as Math.Pow( 2.0, globalColorTableSize + 1 ). I am keeping the outer (int) cast on that result, because Math.Pow returns a double and ReadBytes needs an int length. I am also keeping the (int) on ms.Length - ms.Position - 1, because that expression is a long.

For edge cases, 2.0F converts exactly to 2.0, and powers of two up to 2^8 are exact in double, so every table length is unchanged. I considered replacing Math.Pow with a shift, 3 << (n+1). I am leaving that for now because it changes the shape of the expression and this pass is meant to be purely cosmetic. The rename is local to the method, so nothing outside it should need to change. Alongside this, a log file's doc comment gets its rotated-name pattern updated to include milliseconds.

Any test should pin down byte-for-byte output. Build a multi-frame animation from fixed bitmaps, including one whose palette has the global table flag set, before and after the edit. Then check that the resulting streams are identical, the colour table lengths are unchanged, and each file still ends in a single 0x3b.